After the measurement restarts to re-decode TMCC, the user's chosen demodulation symbol count is lost. The count comes back as 408, the internal value used for TMCC decoding, instead of what the user set. The user's setting should survive these restarts and be restored once the TMCC pass finishes, so results use the symbol count they asked for.

When a TMCC pass begins, the code copies this.NumDemodSymbols into m_NumDemodSymbols and then forces the property to 408. The comment says OnBebopDone later restores the saved value. There is another path, where SafeInvokeCompletedEvent fires, TMCCCounter resets and m_Bebop.IsRestart is set. That path already sets NumDemodSymbols to 408 before the next pass starts. So when the save runs, it copies 408 over the user's value, and the restore after decoding brings back 408.

I want a private bool, m_TMCCSymbolsPreset, set in that restart path right after the 408 assignment. The save step skips the copy only when the flag is set and the property still reads 408. If the property changed to something else, I treat that as a new user choice and save it. The flag is cleared on every TMCC pass so it cannot linger into later passes. One edge case: if the user sets exactly 408 between the preset and the pass, the copy is skipped. That is harmless only if the saved value is already 408; otherwise the older saved count is restored, which still needs a look. I prefer the flag to comparing against 408 alone, because 408 is also a valid user value. A test should set a count such as 100, force the restart path, let the TMCC pass finish, and check that NumDemodSymbols reads 100 again.